The shared field named InertiaMoment does not hold a moment of inertia. It holds the torsional constant, which the section property report computes and prints. The misleading name invites confusion with the real inertia values (Inertia, InertiaX, InertiaY) and could lead to it being used wrongly. The field should be renamed to say what it holds, with no change to the reported numbers.

Right now the public double InertiaMoment is written in two places. The property report sums CalculateTorsionalConstant over each entry in css into it and formats it as o.TorsionalConstant. In the other place it gets Iy, the rectangular-section torsion formula hmax·hmin³·(1/3 − 0.21·(hmin/hmax)·(1 − hmin⁴/(12·hmax⁴))), which is also a torsional constant even though it is called Iy. The field sits next to Inertia, and the name suggests a bending moment of inertia. That is the confusion I want to remove.

I'm renaming the field itself to TorsionalConstant rather than adding a new field and keeping the old one as an alias, so only one name exists. The declaration, the summation loop, the format call, and the Iy assignment all switch to the new name. The local Iy and the formulas stay as they are. Other readers of the field probably exist, so I still need to search the project for every use of InertiaMoment, including any serialization or binding by name. A test should confirm the reported TorsionalConstant string is unchanged for a sample section.